Two things are broken in gameplay. When a roaming bonus (x2, x3, x4, x5, x10, extra ball or extra time) is picked up or cleared, it keeps gliding along its roam path instead of stopping where it is. That looks wrong and suggests the movement is never actually stopped. Separately, the left-ball counter in ball-based modes never changes colour as balls run out. The time-attack timer text gets recoloured instead. Each bonus should stop moving when it is cleared, and the ball counter should show its warning colours correctly, down to the last ball.

In the coroutine that roams a bonus, `bonusObj.transform.DOMove(roamEndPoint, roamTime, false)` is stored only in the local `tween`. The per-bonus fields (`bonusx2Tween`, `bonusx3Tween`, `bonusx4Tween`, `bonusx5Tween`, `bonusx10Tween`, `bonusExtraBallTween`, `bonusExtraTimeTween`) are never assigned here. Whatever code elsewhere is meant to kill a bonus's movement probably works through those fields, so it has nothing to kill and the object keeps travelling. The fix is to assign the new tween to the matching field. I find the field with `System.Array.IndexOf(bonusObjects, bonusObj)` and switch on it, mapping index 0 through 6 to x2, x3, x4, x5, x10, extra ball and extra time. I still need to confirm that the `bonusObjects` array is ordered that way in the scene. If the object isn't in the array, IndexOf returns -1 and no field is touched, which is the right outcome. I could swap the fields for an array of tweens, but the named fields are already what the rest of the manager refers to, so filling them in keeps the change small.

`updateLeftBallColor` branches on `myCurrentBallCount` and picks a colour from `colorInfoBars`. Above 5 and at exactly 5 it uses index 0, at 4 it uses 1, and so on down to index 4 at one ball. Every branch writes to `TimeAttackleftTimeCountTextObj`, so in ball-based modes the wrong label changes colour. Every branch should target `ArcadeleftBallCountTextObj` instead; the thresholds stay as they are.

For tests, I start Arcade and let the x4 bonus (index 2) appear. After one shot and a short wait, I record its position. After a longer wait, no bonus should be active and x4 should still be at the recorded position, proving the roam tween was stopped rather than left running. For the colour, I start DontMiss, which begins on its last ball. The `ArcadeleftBallCountTextObj` text should then already be `colorInfoBars[4]`.